The home-screen tests in the DungeonPark test suite leave three player-facing areas unchecked. The HUD's account display is one: gems, gold with its maximum and progress bar, trophies, player name, house and shield, plus the pulse when resources are earned. The settings panel is another: music and sound toggles, what actually keeps playing, and switching language. The world-end panel is the third: cycle rewards and time left. A regression in any of these would go unnoticed. Tests are wanted that pin these behaviours down against a controlled server answer and a fresh-install audio configuration, so the results are deterministic.

The fixture already replaces the save game's quests with a fixed list. It then routes GameSparksServer.Responder through a dictionary of overridden answers, falling back to the answer files. It switches to English, starts the scenes and waits up to 60 seconds for the home state. The tests after it click HUD buttons and inspect popups through the Shown<T> and InTree<T> helpers. Nothing yet asserts on the HUD's resource labels, on the audio the sound manager is producing, or on the cycle data that drives the world-end panel.

To test the world-end panel, the cycle in the authentication answer has to be fixed. I'll take the DeviceAuthenticationRequest answer and overwrite Data.Cycle with a known id, end time and reward arrays. Player rewards become 500 and house rewards 200. I pick the end time to fall two days and three and a half hours after the host's clock, so the panel's remaining-time label should read "2d 3h". That also checks that minutes are dropped at that magnitude. I still need to confirm the host's fixed "now" actually lines up with that end time.

The settings test depends on the starting state of PlayerConfig. That config probably persists between runs, so a previous test turning music off would break the next one. I'll set Sound and Music to true before StartScenes.Start(), matching a new install. To observe audio, I'll add a small Playing() helper. It collects the clips of every AudioSource on SoundManager.i that is currently playing. Asserting on real sources is better than checking the config flags, because the bug I care about is the flag changing while the music keeps going. With both on, the expected clips are music_manage and ambient_loop, in component order. With both off, nothing plays. Turning sound back on should bring back only the ambient loop, which shows that ambient counts as sound and not music. The language half registers a tiny French language asset with a single key. It clicks the French button, reopens settings and checks both the current language and the popup title text.

For the HUD, I'll push a MAP_UPDATE_RESOURCES script message with resources 50, 1300, 800 and 300, then step once. Gems should show "50". Gold should show "1 300" with a space as thousands separator, and the maximum should read "Max: 5 000". The progress value should be 0.26 to three decimals, which is 1300 over 5000. Trophies, name, house key and shield key come from the save and the untranslated English keys. The pulse check needs care. Gold and gems increase, so their scale should exceed 1 right after the step. Food should stay exactly at scale 1, because that resource is not increasing, and the test pins that distinction.

A few edge cases matter. Asserting scale after exactly one step assumes the pulse tween has started but not finished, so I assert "greater than 1" and not a specific value. The toggle changes go through IsOn setters, and I step once before reading the config, in case the panel applies changes on update.

No production code changes here. These are characterization tests on existing behaviour, so if any assertion fails, that is a real discrepancy to investigate, not something to paper over. The new helper needs List, AudioClip and LINQ. Those imports are probably already present, since the existing tests use Where/Select/ToList and List<string>.